Creator mode reads its erase-flash setting from an INI store that is now managed code instead of kernel32 calls, and nothing checks that it works. A value written to that setting should be readable back unchanged, so programming runs honour the user's erase choice.

The test class already drives flash jobs through helpers such as RunEveryFlashJob and has sections for detecting device families. Nothing in it touches ProgrammerSettings, yet Creator mode depends on that INI store to decide whether to erase flash. Because the store is managed in place of kernel32, a silent mistake in parsing or writing would change programming behaviour and no test would notice. I want a small round-trip check. Testing through a full flash job would tie the setting to unrelated code, so I test the store directly.

The test calls SetEraseFlash with 0 and asserts that GetEraseFlash returns true and gives 0. It then does the same with 1. Using both values means a getter that always returns one fixed value, or fails to overwrite an existing entry, will fail. It also pins the success flag, not only the out value. The test writes real settings, so it probably leaves a 1 in place afterwards. I should look at where the store keeps its file and whether tests need to be isolated from it.